The vending sandbox builders attach their "next coin" and "next note" buttons to whichever object named "Canvas" a global lookup finds first. If more than one scene is open, or another loaded scene also has a root Canvas, the buttons can end up under the wrong scene's canvas, or the lookup can miss. Each vending sandbox (money, Vending 2, and the two-output variant) should always put its buttons on the Canvas that belongs to the scene being built. The setup should then behave the same no matter what other scenes are loaded.

Right now the shared Vending helper creates the coin and note dispensers and wires them into the sandbox through m_PipePiece and m_PipeBillet. It then calls GameObject.Find("Canvas") to get the transform under which ButtonNextCoin and ButtonNextNote are made. GameObject.Find searches every loaded scene and returns the first active match. That lookup does not depend on the Scene that each caller, such as VendingMoneySandbox, already receives. So when several scenes are loaded, the buttons can go to a Canvas in another scene. And if this scene's Canvas is inactive, Find fails outright.

The callers all have a Scene parameter already, so I'll pass it into Vending as a new first argument. Inside, I'll search scene.GetRootGameObjects() for the root whose name is "Canvas". I use System.Array.Find so I don't pull in LINQ for one lookup. Another option is to keep a global search and filter by gameObject.scene, but that still walks every scene, and Find skips inactive objects. Asking the scene for its roots is direct, and it also returns inactive roots. I am assuming the Canvas is a root object. That seems likely, but the old code found any object named "Canvas" at any depth, not only a top-level one, so it is worth checking in each scene. A Canvas nested under another root would no longer be found.

The edge case is a scene with no root Canvas. Array.Find then returns null, and .transform throws a NullReferenceException. The old code failed the same way when nothing matched, so the failure mode is unchanged. It now points at the right scene, though. If a scene has two root objects named Canvas, the first in root order wins, which is acceptable. All three call sites must be updated: VendingMoneySandbox, the Vending 2 builder, and the two-output builder. None of the item tuples or other setup change. No other helper uses the old signature, but I should probably grep to be sure.

A test should load one of these sandbox scenes additively next to another scene that also has a root Canvas. It should then check that ButtonNextCoin and ButtonNextNote sit under the Canvas whose scene matches the sandbox scene. It should also check that their onClick invokes NextPipe on the matching coins and notes pipes. A second test could start with the target scene's Canvas inactive, to confirm the buttons still attach to it.